Callers of the passage-pose fit and the body-support transition check each pass their own ad hoc flag names. These names disagree with the signatures those methods now expose, so the call sites no longer line up. The adaptive continuity path should request the exact fit that prefers authored pitch, and the adaptive transition check, in the same vocabulary as the other callers, so the project builds and behaves consistently.

In this adaptive continuity step, the code fits the passage pose with useAdaptiveNativeRepairSource and useAdaptiveSourceOwnership. It then calls BodySupportTransitionClear with adaptiveUseSourceOwnership. Other callers are inconsistent too. The trajectory edge fit passes validate/showComplete, and ThreeFit passes retargetWholePassage/forceBakedSuffix. FitPassagePose's parameters are probably now settling on exact and preferAuthoredPitch, so every caller has to speak that vocabulary. For this path the intent matches ThreeFit's first attempt and the trajectory edge fit, so I pass exact: true with preferAuthoredPitch: true. The transition check takes adaptiveFit: true.

I am not adding a fallback fit without preferAuthoredPitch here. ThreeFit keeps that retry only for narrow-mode moving steps whose failure names _SupportMiddle or _SupportLower. The diagnostic read of adaptive legs still happens after the fit, so fittedFoot and fittedQ1 still reflect it. A test should pin down that the staged takeoff still fails the anchored-fit rejection only when the build succeeded but the transition did not.